In RuleHelper, the two checks that decide whether an event gets costed compare FkEventTypeClassificationId against the bare numbers 0, 5 and 10. A reader cannot tell which event type classifications these are without looking them up elsewhere. The checks should read as named classifications, so the costing rules are clear and easier to keep correct. Costing behaviour must not change.

Right now both costing paths test `currentEvent.tblEventType.FkEventTypeClassificationId` against the literals 0, 5 and 10. The first is the block whose comment says only these classifications are costed and that others leave `eventCoreCost` and `ruleCost` as they were. The second guards the OB cost calculation after `evtOBCost` is set to 0. The numbers carry no meaning, and the same condition is written twice, so a later edit could change one and not the other. The project already has a `Constants.EventTypeClassification` enum. I'm going to use its members NORMAL_EVENT, STAFF_TIMER_CREATED and EVENT_CREATED_FROM_USER_REPORT, cast to int, because the foreign key column is probably an int.

I'm keeping this to a like-for-like swap instead of pulling the condition into a shared helper. That keeps the change small and easy to review. The thing I must check is that those three enum members really have the values 0, 5 and 10, in that order. If any value is off, costing quietly changes. A test should cover an event of each of the three classifications and confirm it is still costed. It should also cover some other classification and confirm the costs stay as they were.